The list of programs a user cannot yet access ignores the description typed into the search box and always returns every such program. It should return only programs whose description contains the typed text, case-insensitively, with an empty or missing search still listing all of them.

Today ListaPorDescricaoSemAcesso turns a null desc into an empty string and parses usuario with int.Parse. It then returns every PROGRAMA that has no NIVEIS_ACESSO row for that user, and desc is never used. The doc comment even says desc does not affect the result. So the filter the caller passes is lost. I'll add a condition to the same Where: either desc is empty, or p.DESCRICAO lowercased contains desc lowercased. Lowering both sides keeps the match case-insensitive however the provider translates it. The empty-desc short-circuit keeps the current "list everything" behaviour when nothing is typed.

ordem stays unused and the int.Parse behaviour stays as it is. I'll update the comment to describe the description filter. A program whose DESCRICAO is null probably needs a look, because ToLower on it may behave differently in the query. A test should pin down four cases: a matching substring in different case is returned, a non-matching one is excluded, a program the user already has access to is excluded even if it matches, and an empty or null desc returns all programs without access.